In the two cursor-picking routines of the editing UI, the variable that holds which 45-degree sector the adjusted angle falls into is called `num`. The name says nothing about its meaning. Give it a descriptive name so readers can connect it to the explanatory comments, and keep behaviour identical.

Both routines compute `tempAngle = (angle + 22.5 + 5) % 360` and floor it by 45 into an int. They then switch on that int to pick a cursor. The first routine picks among rotation cursors such as `CursorHelper.RotationTop` for case 0. The second folds opposite sectors, for example 0 and 4, onto one double-headed cursor. The comments above each block already talk about "sector 0", "sector 1" and sectors outside 0..7. The variable `num` doesn't echo that wording, so the reader has to make the mapping themselves.

I'll rename `num` to `sector` in both places, in the declaration and in the switch. That's the smallest edit that lines the code up with the comments. I'm not pulling the shared sector computation into a helper, because this is meant to be a pure readability fix. The arithmetic, the case labels and the Arrow fallback stay untouched, so behaviour can't change. The sample angles in the comment, such as 0, 20 and 340, should still map to the same sectors and cursors as before.